The default starting town now contains one more map object, but the town tests still expect the old layout. They should expect the new object, both on the map at first start and among the saved entities after a restart, and still pass across simulated restarts.

The default-town test gathers every entity with ComponentMapObjectData that is not an EntityCitizen and asserts 20 of them. After GameStart.Restart it asserts 21 non-temporary entities. The town now gets one extra map object, so both counts go up by exactly one, to 21 and 22. I am keeping the exact numbers rather than loosening them to a minimum. An exact count catches both a missing object and an accidental duplicate, for example one spawned again when a saved profile loads. The new object also goes through the existing loop, so its view must have a MapObject component, hold its nodes, and be tappable like the rest.

The restart half of the test reuses one process. The new object, and probably some managers, subscribe to the static Player.OnLevelUp. Without a reset, handlers from the previous "process" would stay attached and fire on stale entities. So NewProcess in the test helpers needs to clear that event by reflection, alongside the other static caches it already clears.